The generated ToDomain methods create an entity with only Id in the initializer and then assign the other members one statement at a time. Restoration should build the whole entity in a single object initializer, so properties that can only be set at construction can be populated.

Today PinCANByName.ToDomain creates the object with only Id in the initializer. It then assigns SourceIdToken and Name as separate statements, throwing DtoFormatException when source.Name is null. That works only while every property has a public setter. If PinBase or similar types move to init-only members, these post-construction assignments stop compiling. So I move SourceIdToken and Name into the same initializer as Id, keeping the null-coalescing throw inline. The same pattern applies to the sibling generated mappers (PinIND, PinEN, PinAUS, PinHKG, PinUSA, Plate), so the generator output changes together. For PinUSA the inherited members were set through PinBase casts, which I drop. For Plate the base-class casts go too.

Behaviour should stay the same. Initializer members are assigned in source order, so Name is still checked after SourceIdToken. A missing Name still fails with the same message before any object is returned. In Plate the Name check still precedes the Geometry and LCS reads, as the comment promises. Material stays unset until WireReferences. A test should pin that a null Name throws DtoFormatException with the 'source-pin-can-by-name' message, and that Id, SourceIdToken and Name round-trip.